In the user card of the admin tool, saving a user whose start or end date is empty or badly typed does not give a clean validation message: the date-order check fails on the bad text instead. Validation should report the bad input normally and not break.

In FrmUserD's validation there are two branches that compare the end date with the start date. Each one calls CDate on the trimmed text of TBD_end and TBD_beg with no guard. If either box is blank or holds text that is not a date, CDate throws an exception. So instead of the "end date must be later than start date" message, the user gets a runtime error. The checks just above probably already flag the bad date and set bCheck to False, so the order comparison only makes sense when both values parse.

I'll guard the comparison with CheckDate on both texts and join them with AndAlso, so CDate only runs when both dates are valid. This is a small change at the spot where it fails, and it avoids wrapping the code in Try/Catch, which would hide other errors. Both branches need the same guard, probably because they cover different modes. Tests should cover an empty end date, an invalid start date, equal dates (still rejected, since the check is <=), and a valid later end date (accepted).